The proofreading analysis (下読み) gives wrong figures. Running it twice inflates the colour-word count. A line whose text repeats itself converts to too few manuscript-paper lines. The collected block text also picks up segments in which nothing was counted. Results should be the same on every run and match the text.

I see three separate faults. First, the 下読み routine resets 会話文外敬体 and 会話文外常態 before it calls 形容詞カウント, 色用語カウント and 私用語カウント, but it never resets 色単語数. Every run therefore adds to the last total, so I clear it next to the others. Second, the 原稿用紙換算行 loop removes each full-width chunk from 下読みデータ[idx] with Replace. Replace removes every occurrence, so a line made of repeated text, such as a row of the same character, loses several chunks at once and counts too few lines. Removing only the first occurrence, found with IndexOf, fixes this. textLine comes from that line, so IndexOf should find it.

Third, when a block ends at a newline or at the end of the text, sb is appended to sbAll even when the counter cc is still zero. I only want blocks that actually counted something. Tests should check that two runs in a row give the same 色単語数, that a repeated-character line longer than 原稿用紙行 gives the correct line count, and that blocks with nothing counted do not appear.